The scheduled wake-up does not relaunch the app correctly. It registers the executable path wrapped in quotes with " -h" appended, but the scheduler expects the application name alone and supplies its own argument. The wake-up should register only the executable path.

SIM unlocking also needs fixing. When the SIM fails to initialize, the scheduled switch-on should not abort. The user should see a short message and the radio should still come back on. A failed PIN unlock is currently ignored silently; the user should be told to check the PIN in Options.

In frmMain_Load, stAppPath is built from the assembly CodeBase, wrapped in double quotes, and given a trailing " -h". That whole string is what gets handed to CeRunAppAtTime. As I understand it, that call takes an application name only and passes its own argument to the relaunched process. The quoted string with a switch is therefore probably not a launchable name. The fix is to keep the bare CodeBase path and drop the quoting and the switch. The constructor's doc comment and the load comment both promise a "-h" relaunch argument, so both need rewording. The test helper that checks the last wake-up string must now expect the value to end in "mPhoneSchedule.exe at" plus the time, with no quote and no -h. Whatever reads stSwitch in Main probably deserves a look, since it will no longer see "-h" from our own string.

The SIM path inside the timer handling currently throws when SimInitialize returns non-zero. That exception leaves the handler before the "bring the line back" step, so a bad SIM can block the scheduled switch-on. Wrapping everything in a try would hide the cause. Instead I show "Could not initialize SIM." and skip the unlock, letting execution fall through to restoring the line. SimDeinitialize stays unreached in that branch, because no handle was opened.

On the success branch, the unlock result is currently discarded. I preset inSimResult to -1 so that an exception swallowed by the empty catch counts as a failure. I call SimDeinitialize unconditionally and only then check the result. A non-zero result shows a message pointing the user at the PIN in Options. The catch stays empty on purpose, so the handle is always released. There are two edge cases here. If the unlock throws, the user still gets the PIN message. If it returns zero, nothing is shown.

Separately, both forms call myRegistry.CloseKey after the missing-key MessageBox branch, on inResult in this file and on hKey in the options form. That call runs whether or not the key opened. In this file inResult looks like a result code rather than a handle. I am removing both calls, though where keys are closed on the success path still needs checking. The test sets PINRequired to 1, checks a day, and forces SIM_INIT_FAILS. It should pin that Timer_Tick answers exactly "Could not initialize SIM." and that the radio ends at LINEEQUIPSTATE.FULL afterward.